Bare `Setting` references in the editor UI code (TTS mixing panel, subtitle drawer, TTS config, login window, path preview, font enumerator) need to resolve reliably to the editor's own settings class, `Vision.MovieDirector.Editor.Setting`. That keeps the project compiling and each feature reading and writing the intended persisted options, such as the TTS auto-subtitle toggle and autologin.

Right now `TTSMixingPanel` initialises its toggle from `Setting.AutoConfigSubtitleWhileTTSGen` in `Start` and writes the value back in `toggleValueChanged`. Several other classes read `Setting` the same way: `DefaultTTSConfigFormat`, `DefaultTTSConfigFormatUnity`, `Autologin`, `UsingSystemFontOs`, and the path-preview flags. Each of these depends on whatever `Setting` the compiler finds through the using directives and namespaces in scope. Another type named `Setting` is probably reachable now, so the name is ambiguous or binds to the wrong class. I want every one of these uses pinned to the editor class.

I could add a `using` alias at the top of each file. I prefer to write the full `Vision.MovieDirector.Editor.Setting` at each call site instead. It is explicit, and it does not depend on per-file directives that may get reordered later. Behaviour should not change, only which type the name binds to. Every remaining bare `Setting` use elsewhere in the project still needs a look. The check is a clean build, plus the toggle round-tripping `AutoConfigSubtitleWhileTTSGen` correctly.